In the prefab plugin, the private helper that reports prefab extraction errors is called `DataGraphEditorCloseDialog`. The name has nothing to do with what it does and misleads anyone reading the error path. It should get a name that says it shows the extraction error dialog for a prefab, with no change in behaviour.

When extraction fails and `_prefabId` is not empty, the error path calls `DataGraphEditorCloseDialog(_prefabId, errorMessage)`. Otherwise it falls back to the generic error dialog. The helper's summary says it reuses the open `msExtractErrorDialog` and keeps one label per prefab id, so a repeated error replaces that label's text instead of adding a row. It never closes anything and has no link to a data graph editor, so the name misleads. I'm renaming it to `ShowPrefabExtractErrorDialog` to match the `msExtractErrorDialog` field it manages. This fits the other misleading local and parameter names being cleaned up across the plugin at the same time.

The method is private and static, so the only caller to update should be the one in this error branch. A quick search for the old name is still worth doing in case something else uses it. The signature and body stay as they are, so no tests need to change. Existing coverage of the per-id label reuse is enough, provided the code compiles.